Each gift test class keeps its own private copy of the "tap a list row" and "is this row shown" helpers, and the copies match labels differently. The receive tests need the exact text, while the send/rescue tests accept any label that starts with it. The debug menu opener is duplicated the same way. I want one shared, consistent way to find a row by its visible text, used by all these tests. Separately, the check that level ups add to the stored amount while road block keys replace it should also be confirmed after a restart.

Right now this test class defines its own `TapRow` and `ShowsRow`. Both look up active `UILabel`s whose text equals the given string exactly. `TapRow` takes the last match, clicks the named sibling button (default "ButtonOK") under the label's parent, and runs the engine loop for 0.5 seconds. `GiftSendRescueTests` has near-copies that match with `StartsWith` instead. So the same helper name behaves differently depending on which class a test sits in. `TapRow` here is also `internal`, so before deleting it I need to check whether any other test class calls `GiftReceiveTests.TapRow`.

I'm moving one version into `TestGame`, next to `Tap`, `Shows` and `Open`, and I have to choose a matching rule. Exact equality breaks on row labels that carry a second line. `StartsWith` is too loose: "Alice" would also hit "Alice2", and "Heart x 1" would hit "Heart x 10". Comparing only the first line of the label, `text.Split('\n')[0] == text`, keeps exactness and still tolerates multi-line rows, so both classes can share it. `DebugDeviceTests` has the same duplication with `OpenMenu`, so that helper moves into `TestGame` too. It takes an optional page so a caller can stop at the menu root.

The empty-string lookups need care. `TapRow("")` used to match only a label whose whole text is empty. Under first-line matching it also matches any active label that begins with a newline. The existing comment already says the skin gift has an empty row text, which is why that test removes mail index 6 first. I still need to confirm that no other visible label starts with "\n". If one does, `Last` could land on the wrong row, or on a parent with no "ButtonOK" child, and throw. The rows in this file ("Heart x 1", "Road Block Keys  5" with its double space, "Partner: Mimi") should resolve exactly as they do now as long as their first line is that text. In the send tests, "Alice", "Bob" and "Wants to be your friend!" now have to be whole first lines instead of prefixes. That probably holds, but it needs checking.

The separate `AddingAddsAndSettingReplaces` test seeds `GrowUp = 1` and `RoadBlockKey = 9`, taps two rows, and checks the in-memory values. The big claim-everything test already taps those same rows and then restarts, but it starts from default values. So its assertions of 2 and 5 can't tell adding apart from setting for either item. I'll seed 1 and 9 in that test, with a comment explaining why, and expect 3 and 5 after `TestGame.Restart()`. Then one pass checks both the add-versus-replace semantics and persistence, and the smaller test can go. `LifeCount` stays 3 going to 4.

All other calls in this file switch to the `TestGame` helpers: the expired-gift check, the over-heart flow where "Hearts x 3" becomes "Hearts x 2", the gem charge error-and-retry, and the partner gift that closes with stageOpen=True. `TestGame` will need `System.Linq` for `Last` and `Any`.

The tests should pin down a few things. Every gift row disappears after its tap, and the dialog returns to `GiftDialog.STATE.MAIN`. The restarted player has LifeCount 4, GrowUp 3, RoadBlockKey 5 and two wave bombs, plus the expected accessories, companion and maps. The existing heart-overflow, expiry, server-error and send/rescue assertions should pass unchanged under the shared first-line matching, and that is the real evidence the unified rule works for both classes.